When a device log event arrives, the employee's duty register and attendance are recalculated for the log time. This only works on machines set to a US-style date format. On regional settings where the day comes before the month, or where the date separator or calendar differs, the log date can be read with day and month swapped. It can also fail to parse, and then that punch is never processed, without any visible error. Attendance processing for live log events should give the same date and time whatever the machine's regional settings are.

In both log-event handlers, each call to AttendanceProcess.GenerateDutyRegisterforMonthFast and AttendanceProcess.CalculateAttendanceFast converts the punch time the same way. It formats e.anLogDate as a string with "MM/dd/yyyy HH:mm", then reads it back with DateTime.Parse. The value is passed as both the start and end argument, so there are four such round trips in each handler. The comment above the first call notes the purpose: the round trip drops the seconds, so 08:59:47 becomes 08:59.

Both halves of that round trip use the current thread culture. ToString with a custom format still replaces "/" with the culture's date separator and writes the year in the culture's calendar. DateTime.Parse then reads the text according to that culture's own date order. On a day-first culture, a log on March 4 comes out as "03/04/…", which is read back as April 3. Any day above 12 gives a month above 12, which probably throws a FormatException. Every one of these calls sits inside a try with a catch (Exception ex), so the failure is swallowed and the punch simply isn't applied. That explains the silent misbehaviour on non-US machines.

The narrowest fix is to pin both halves to one fixed culture and one fixed pattern. I'll format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact, using the same "MM/dd/yyyy HH:mm" pattern and InvariantCulture. Then the string is always Gregorian, uses "/" and is month-first, and the parse cannot read it any other way. Another option is to truncate the DateTime arithmetically and drop the string round trip altogether. That would be cleaner, but it changes more of the expression than this bug needs. Keeping the existing format pattern also keeps the minute-level result the current comment describes. Whether the seconds should be dropped at all is a separate question, and I'm not touching it here. The file needs a using for System.Globalization.

On edge cases: ParseExact gives a DateTime of Unspecified kind. Parse on an offset-free string does the same, so the callees see the same kind as before. Midnight and 24-hour times are covered by "HH". Cultures with a non-Gregorian default calendar, such as Thai Buddhist, were another way the old code could shift the year. Formatting with the invariant culture removes that too. The invariant format cannot produce a string the matching ParseExact rejects, so the catch blocks should no longer fire for date reasons. They still hide other errors, for example from Int32.Parse on Empid or from the database.

All four call sites across the two handlers need the identical change. If only one handler is fixed, behaviour will differ depending on which event path a device uses. Elsewhere in the file, and probably in AttendanceProcess itself, there may be other DateTime.Parse or ToString calls that rely on the current culture. Those still need a look. Fixing only this path might just move the mismatch further down.

A test should set the thread culture to a day-first culture such as en-GB or de-DE and feed a log date whose day is 12 or less, and another whose day is above 12. It should assert that the value given to both attendance methods equals the original timestamp with seconds and sub-seconds cut off, and that no exception is raised. Running the same cases under en-US should give identical results, which confirms the output no longer depends on culture.